A freshly created replay engine configuration has no sensible defaults. The port, buffer sizes, timeouts and administrators group are all left empty or zero unless someone sets them. A new configuration should work out of the box, on port 8006, with reasonable network settings and mounts for local Administrators.

Right now ReplayEngineConfiguration is a bag of DataMember properties that start at their type defaults. That means a zero port, zero buffer sizes, a zero mount timeout and a null group name, so every caller has to fill them in by hand. I want one place that defines the defaults. A public parameterless constructor does this: Port and PreferablePort become 8006, automatic port assignment is allowed, the async IO threshold is 64 KiB, the agent mount network timeout is five minutes, both socket buffers are 1 MiB, NoDelay is on, and the group is BUILTIN\Administrators. The port and group name also become public constants so other code can compare against them instead of repeating literals.

One caveat: if this type is deserialized through DataContractSerializer, constructors are probably skipped, so missing members would still come out at zero. That path needs a look, maybe an OnDeserializing hook. Callers that currently set these values themselves can probably be simplified. A test should construct the configuration and check every default.